When a label's data source no longer matches the design, the print preview throws up error message boxes. Closing one repaints the preview, which fails again and shows another, so the user is stuck in a loop. Errors should appear on the preview instead, without blocking dialogs.

Today, when reading a column fails because the data source structure changed, the element-drawing code shows a MessageBox and then rethrows. In the preview, paperPanel_Paint catches the rethrown exception, logs it and shows a second MessageBox. Closing a modal box invalidates the panel, Paint runs again, the same column fails again, and the boxes keep coming. The fix is to never open a dialog from inside painting.

For the failing column, I'll draw the error in the element's place, the same way a missing row is already shown. That means restoring pG.Transform to the saved transform, calling DrawError, and returning instead of rethrowing, so the rest of the label still renders. In paperPanel_Paint, I'll keep the log.Fatal call, but the graphics may be left mid-transform or clipped, so I reset both before calling Painter.DrawTextMessage in red over paperPanel.ClientRectangle. DrawTextMessage and DrawError should be checked so they cannot throw themselves. A test should check that a stale column yields the error text in the element and raises no dialog.